Our code uses `pritatix.lang` as the namespace for the Java runtime base types, such as `Object` and `String`. Other types now sit under `java.lang`, next to other `java.*` namespaces. These should be the same namespace, so classes like `MatrixSettingsUnmodifiable` should derive from and import the `java.lang` types.

`MatrixSettingsUnmodifiable` currently imports `pritatix.lang` and derives from `pritatix.lang.Object`. It also implements `IPivotTableSettings`, `IAttributeWidth` and `IAttributeHeight`. Its sibling `PivotTableSettings` implements the same interfaces and moves to `java.lang.Object` along with it. The base types now live under `java.lang`, and new classes such as `AccessControlContext`, `BigInteger` and `Timer` derive from `java.lang.Object`. So `pritatix.lang` needs to go everywhere, not just in this file.

The change here is to swap the using directive and the base class name to `java.lang`. I keep the fully qualified base class instead of a bare `Object`, because `using System` is also in scope and a bare name would be ambiguous. Other files have to follow the same way, whether they use a `using Object =` alias, a `global::` prefix, or call `String.instancehelper_trim`. Any leftover `pritatix` reference would probably fail to resolve. A full build of the solution is the real test. A useful check is that `MatrixSettingsUnmodifiable` and `PivotTableSettings` still satisfy `IPivotTableSettings` and share the same `java.lang.Object` base.